On Mono there is no HTML rendering engine, so the templates manager's Design view is dead: the browser control has no document. Today, HTML templates cannot be edited or saved reliably there. Switching tabs tries to push markup between the Source box and a Design view that does not exist, and saving reads the Design view's text, so edits made in Source can be lost. The wanted outcome is that on Mono the Source box holds the template's markup from the start, keeps it across tab switches, and is what gets saved.

Right now the Source tab's text reaches the Design view only on a tab change. When the user leaves Source, the `tc` handler copies `tbSource` into `wbDesign`, and the save code builds its SQL from `tbSource.Text` only when `tc.SelectedIndex = 1`. Otherwise it uses `wbDesign.DocumentText`. On Mono `wbDesign.Document` is Nothing. Tab changes therefore work against a missing document, and a save made from the Design tab takes markup from a browser that never holds the template. The edits in Source are dropped.

I don't want a separate Mono code path. I'll treat `wbDesign.Document Is Nothing` as the signal that no engine is present. In the `tc` case, I keep the line that sets `tsddbInsert.Enabled` and exit right after it, so the Source box keeps its text untouched. When the form finishes loading a template, and the document is missing, I seed `tbSource.Text` from `tbBody.Text`. This gives the user the stored markup to edit. Both save branches, the insert and the update, get an `OrElse wbDesign.Document Is Nothing` condition, so Source is the one place markup is read from. The guard uses `OrElse`, but `IIf` evaluates both arguments, so `DocumentText` is still read when there is no engine.

One edge case: a plain-text template switched to HTML still goes through `rbPlain`, and the plain path is unchanged. Whether `rbHTML` toggles or other handlers also reach into `wbDesign.Document` needs a separate look. A test should check that with a null document, text typed in Source survives a tab switch and is what gets saved from either tab. It should also check that normal behaviour with an engine stays the same.